Exporting lines to KML from the grid goes wrong in several ways. If the row after a line's start point has empty longitude or latitude cells, the export crashes instead of skipping it. If a description column or its header is empty, or contains characters such as &, < or >, the export crashes or the KML file is malformed. Ticking the PTK or RTK coordinate format has no effect unless the DMS box is also ticked. With any of these formats, the altitude-mode text is wrongly run through the coordinate conversion. The export should handle all of these cases and produce valid KML.

In the line export loop, once the current row's longitude cell is non-null, the code checks whether the next row's longitude and latitude are blank. It does this by calling `.Value.ToString().Trim()` on `dataGridView1[LongitudeColumn, i+1]` and `dataGridView1[LatitudeColumn, i+1]`. An empty grid cell usually has a null `Value`, so this throws instead of reporting the cell as empty. I want null checks for both cells before the `ToString` calls. Short-circuit `&&` then makes a missing value simply fail the condition. Whether `i+1` can run past the last row depends on the loop bounds, which I still need to check.

The description table is built by concatenating the column header text and the cell value into `<tr><td>` markup. Both use `.ToString()` directly, so a null header or an empty cell throws. A value containing `&` or `<` also ends up as raw markup inside the KML, which Google Earth and other readers reject or misrender. I plan to wrap each piece in `Convert.ToString`, which turns null into an empty string, and then pass it through `System.Security.SecurityElement.Escape`. That handles `&`, `<`, `>`, quotes and apostrophes without writing my own replace chain. The `<table>` wrapper and the row tags stay literal, so only user data gets escaped.

The format branching is the bigger logic bug. The first branch is `if (!checkBox5DMS.Checked)`, so when DMS is unticked the plain output is always used and the `PTKcheckBox5` and `RTKcheckBox5` branches are never reached. They only take effect if DMS happens to be ticked as well. The plain path should apply only when none of the three format boxes is ticked, so I'll make that first condition require all three to be unchecked. The existing `else if` order then lets PTK win over RTK, and RTK win over DMS, which is fine as long as the boxes are meant to be exclusive. That is probably true, but I should check how the UI toggles them.

In the same branches, `LineHightModed` is passed through `PTKdmf2d`, `RTKdmf2d` or `dmf2d`. That string is the altitude-mode fragment, not a coordinate, so converting it is wrong and could mangle it. Only the coordinate text from `dataGridView1[LonLatColumn, i]` should be converted. I'll pass `LineHightModed` through unchanged in all three converted branches, matching the plain branch. The later `Replace(",0", "," + LineHightd)` stays as it is.

The two-endpoint line section further down, which builds `#linestyle` plus the index from the `LongitudeColumn`, `LatitudeColumn`, `endLongitudeColumn` and `endLatitudeColumn` values, has the same `if (!checkBox5DMS.Checked)` guard. It needs the same three-box condition, or PTK and RTK would be silently ignored there too. I should also read its remaining branches to confirm they convert only coordinates and not the altitude mode. Point export elsewhere in the file may share the same pattern and is worth a look.

Tests should cover these cases. A sheet whose row after a start point has empty coordinate cells should export without an exception. A description column holding `A&B <x>` should give a KML file that parses as XML and shows the original text. A description column with a blank header should not throw. Ticking only PTK, or only RTK, should output converted coordinates. In every format the altitude-mode element should be identical to the one produced with no format selected.